On the basket (canastilla) stock page, leaving the minimum or maximum stock boxes empty, or typing something that is not a whole number, makes the page throw. This happens both when saving the grid's limits and when adjusting a single row, and the user loses the postback with no explanation. The page also fails if it loads after the session has expired instead of sending the user out. The user should instead see a clear error message asking for valid numeric minimum and maximum values, with nothing saved. An expired session should log the user out cleanly.

Right now Page_Load casts Session["SessionSky"] and immediately reads sessionSky.ModulosEstacion. If the session has expired, the cast yields null and the page throws a null reference instead of redirecting. Checking for null before the module check, and sending a missing session to LogOut.aspx like a session without the "CANAS" module, costs nothing and covers that case.

In the save loop, each grid row's txtMaximo and txtMinimo text goes straight into int.Parse. An empty or non-numeric box throws, and the existing comment already admits the whole postback fails before anything is saved. The per-row adjustment handler has the same problem with txtMin and txtMax. Its own comment notes that these values are parsed before the adjustment-amount check, so a bad min or max throws before the user ever sees the friendly message the handler already has for the amount. The page already reports problems through LabelMensaje with the "alert alert-danger" class. The simplest consistent fix is to switch these parses to int.TryParse. On failure, set LabelMensaje to a message asking for valid numeric minimum and maximum values, then return. I'd rather do that than wrap the handlers in try/catch, because a catch would also swallow unrelated failures and couldn't tell the user which input was wrong.

One edge case is in the save loop. Returning on the first bad row exits the whole handler. I need to check where the actual persistence happens. If rows are collected into a list and saved after the loop, an early return means nothing is saved, and that matches the message. If saving happens per row inside the loop, earlier rows would already be written, so that still needs a look. The stock value and the product and warehouse ids in the adjustment handler still use int.Parse. They come from grid cells rather than user input, so I'm leaving them, and I'll update the comment so it no longer says min and max can throw. Negative numbers and a minimum above the maximum still parse fine. This change doesn't address them.

Tests should cover several cases. An empty min box, a non-numeric max box, and the same cases in the adjustment handler should each produce the danger message and save nothing. Valid integers should still flow through unchanged. A null session in Page_Load should redirect to LogOut.aspx.